The progress and selection code in the diff window carries clutter that makes it harder to read and review. The progress percentage expressions repeat casts that do nothing. A local variable in the row-marker shape code is misspelled as `celll1`. The two "skip the same difference twice" checks in the list-view selection handlers cast to object before comparing. I want these spots cleaned up so they read plainly. Progress values, marker shapes and which selections redraw must all stay exactly as they are today.

The progress bar is updated in three places. Two are the delegates that count rows read from each sheet, and one is the loop over `AlignedDiffChange<ColumnValues>` changes. Each computes `(int)(100f * (float)Math.Min(...) / (float)endRowNum)`. `Math.Min` over ints gives an int, and multiplying by the float literal `100f` already promotes it to float. Dividing that float by an int promotes the divisor too. So both explicit `(float)` casts are no-ops. Dropping them gives the same float expression and the same truncated int, and the capping by `Math.Min(endRowNum, ...)` stays as it is.

In the shape-drawing branch for `column < 1`, the first corner cell is named `celll1` while its partner is `cell2`. The extra letter is just a typo. I'll rename it to `cell1` in the declaration and at every use inside the `AddShape` call: Left, Top, Height in the top offset, and Height in the rectangle height. The arithmetic itself does not change. The name is local to that block, so nothing outside it is affected.

The riskier part is the two selection handlers, which test `(object)selectedDiff != diff`. The nearby comment says this is meant as a reference check, because both rows of a pair carry the same `DiffInfomation` instance. Without the cast, C# uses a user-defined `!=` if `DiffInfomation` declares one. So before removing the cast I need to look at `DiffInfomation` and confirm it has no `operator ==` or `operator !=` overload. If it has none, the plain comparison is the same reference comparison and the cast is noise. If it does overload them, the cast is doing real work and has to stay, or be written as `ReferenceEquals` to keep the intent visible. Equality-based comparison could treat distinct but equal diffs as the same and skip a needed redraw.

I'm not touching anything else. Assignment to `selectedDiff`, the sheet lookups after it, and the `Refresh()` calls on the progress bar stay as they are. No other file needs to change, since every edit is confined to expressions and a local name.

For verification, this is behaviour-preserving, so the checks should pin the old behaviour. A comparison run on a pair of sheets should show the progress bar reaching the same values as before, including the cap at 100 when one side reads past `endRowNum`. Selecting both rows of one difference should draw its highlight once, and selecting a different difference should still redraw. The rectangle marker for a whole-row change should land at the same position and size.